Two edge cases in bonus features misbehave. With the Fail filter, HiLo draws the next card from the side opposite the player's guess. On a 2 guessed Hi, or a 14 guessed Low, that side has no cards, so no losing card can be dealt. Separately, a wheel-bonus retrigger whose remaining results all have zero retrigger weight still needs a defined outcome. Both should end as a plain loss or an empty roll, without failing, and tests should pin this down.

Under HiLoNextFilter.Fail, GetNextValue calls PickFrom(lowCards) when the guess is Hi and PickFrom(hiCards) when it is Low. On the lowest card, 2, the low side is empty, and on the highest, 14, the high side is empty. The pick then comes from an empty list, which probably throws or returns junk. Drawing from the other side instead would make the guess win, which defeats the purpose of Fail. So on an edge card I deal the equal card, currentValue. An equal card already loses, so Fail keeps its meaning. The test asserts that GetNextValue returns false for 2 with Hi and for 14 with Low. The dealt value is not checked.

The retrigger case lives in the wheel bonus selection code, which I still need to look at. My guess is that a weighted roll over a total weight of zero either throws or picks something anyway. The wanted result is an empty Selected. To test it, I set WeightForRetriggers to 0 on every result. I use fresh SpinOptions with LCG(11) and a new CrossFeatureStateContainer, spin once with WheelSpins at 1, then retrigger with WheelSpins at 2. The test asserts that the retrigger's PreFSWheelBonusResult.Selected is empty.